In the story scene, when the T or ST variant of the result window is open, the scene does not treat a result window as open, and closing it animates ResultFrameS instead of the frame actually on screen. All four result frame variants should be recognised as open and close correctly.

Right now IsOpenResultWindow checks only ResultFrame and ResultFrameS. Anything that gates on it probably misses the T and ST variants, though I still need to look at the callers. The close path picks the frame to animate by checking ResultFrame and falling back to ResultFrameS for everything else. The existing comment even says that when ResultFrameT or ResultFrameST was opened, ResultFrameS is the one closed. That means the visible frame is left active and the wrong one gets animated.

I'm keeping the existing if/else shape and adding explicit checks for ResultFrameT and ResultFrameST before the ResultFrameS fallback. I'm not restructuring into an array of frames, so the change stays minimal. I also need to widen IsOpenResultWindow to OR in all four, and update the comment to match.

One edge case: if several frames were somehow active, the order is ResultFrame, then T, then ST. A test should open each variant in turn and check two things: IsOpenResultWindow returns true, and closing deactivates exactly that frame.